A few spots in the programmer form's code have redundant noise. The loop that toggles controls on and off checks `tbStatusWindow` twice in its exclusion condition. The erase, write and read bank calls also cast `cbBankSelection.SelectedIndex` to `int` for no reason. Neither problem changes behavior, but both make the code harder to read. They also suggest a different control was meant to be excluded, or that a type conversion matters when it does not. I'd like these cleaned up so the code says exactly what it does, with no change to behavior.

The enable/disable loop walks the form's controls and sets `Enabled` on each one unless it is in an exclusion list. That list compares `ctrl` against `tbStatusWindow` twice in a row. Because the condition is a chain of `&&` inequalities, the second check adds nothing. The control is already excluded by the first one. I considered whether the duplicate hides a missing control that should have been listed. Nothing in the surrounding comment or the other names in the list points to one, so I'm treating it as a simple duplicate. Adding a guessed control would quietly change which controls get disabled, and that is out of scope here.

The erase, write and read handlers pass `cbBankSelection.SelectedIndex` to the native library as `(int)cbBankSelection.SelectedIndex`. The comment in the erase handler explains that the combo index goes to the native side as is: 0 means ALL, then the banks follow in `BlockSelectionType` order. A combo box's `SelectedIndex` is already an `int`, so the cast is a no-op and I can drop it. I'm keeping the `(int)fileFormatType` cast in the read call. That value is probably an enum, so the cast does real work there.

Behavior has to stay identical. The same controls stay excluded from toggling, and the native `eraseBankFunc`, `writeBankFunc` and `readBankFunc` receive the same integer values as before. One edge case is `SelectedIndex` being -1 when nothing is selected. That case is unchanged either way, since the cast never altered the value. No other code needs to change. A worthwhile check is to toggle the form's enabled state and confirm the excluded controls, `tbStatusWindow` among them, keep their state. It's also worth confirming that each bank-selection index still reaches the native calls unchanged.